The schedule status list crashes when a "Contacts" schedule points to a group id that no longer returns any group, for example because the group was deleted. Loading the list should never fail this way. Such rows should still appear, just with an empty group-name column.

In both places that fill the status list, a "Contacts" schedule keeps a group id in TemplateName. The code converts it with Convert.ToInt32, calls GroupManager.GetGroupNames, and reads Rows[0]["GroupName"] from the first table without checking the count. When the lookup returns no rows, Rows[0] throws, and filling the list stops partway through. That is probably what happens after a group is deleted while schedules still refer to it.

The smallest fix is to check that Rows.Count > 0 and otherwise add string.Empty as the subitem. A subitem still has to be added in that case so the columns stay aligned for the rest of the row. I'm not skipping the row, because the schedule still exists. I'm also not showing the raw id, because users would not recognise it. Both code paths copy the same logic, so both need the same guard. A test should give a Contacts schedule whose group lookup returns an empty table and check that the list fills without an exception and shows an empty group cell.